In the miraculous compound window, when an advanced forge fails its roll, the player is not reliably shown the failure result. The server applies the outcome, but the result panel should clearly show "ForgingFailure" so the player knows the forge failed. Normal-mode failures must keep returning pieces to the furnace with the recipe list narrowed to them.

The failure branch in MiraculousCompoundController's result handling treats Normal mode specially. It puts up to five returned pieces (`left_list`, capped at 5) into furnace slots 1 to 5 and takes them out of the item list counts. After that branch, `RefreshFormulas()` runs for every mode, followed by `UpdateFurnace()` and `UpdateItemList()`. Recalculating the recipe list only makes sense when the furnace has just been refilled, and that happens only in Normal mode. In Advanced mode the call probably disturbs the window's state, which would explain why the failure result does not come up. Rather than adding a mode guard inside `RefreshFormulas`, I'll move the call into the Normal branch, right after the refill loop. That keeps the purpose clear: narrow the recipes to the returned pieces. `UpdateFurnace` and `UpdateItemList` still run in both modes, and I'll extend the comment to say the recipes are narrowed.

The test needs a player with gold and the spirit and crystal costs of `miraculous_compound[6]`, plus four level-1 miraculous items. It opens the advanced forge and fills the slots. It then forces a failure with `MiraculousHandlers.Dice = new Always(1)` and waits for the count to drop by exactly one. After restoring the dice, it asserts that the result title sprite is "ForgingFailure" and closes the window.